Each window writes its per-window specs data to a temp file that ends in "_Specs.csv". The specs data is now Excel workbook content, so that name is misleading and could make the file be opened or handled as CSV. Each window's temp specs file should carry an ".xlsx" extension while keeping its own unique name.

Right now the MainWindow startup writes a hidden empty Excel temp file. It then builds TempSpecsDataFile in TempBaseDir from TempSpecsFilePrefix, the temp file's name without its extension, and "_Specs.csv", and logs the result. The specs data this path is meant to hold is probably now written as a workbook. A ".csv" name would make Excel or any extension-based code treat it as text, and the open would fail or come back garbled. The fix is to change the suffix to "_Specs.xlsx" and update the comment example to match. I am keeping the derivation from the temp file name so that windows still do not share a specs file.

Other code still needs a look. That includes anything that writes or reads TempSpecsDataFile, any step that assumes CSV format, and any cleanup that matches leftover files by the "_Specs.csv" pattern. A test should check that the generated path ends in "_Specs.xlsx" and that two windows get different paths.